When a saved shortcut file refers to a page or field that no longer exists in the current configuration, building the question that lists the affected entries fails with an exception. The question should still appear: for an entry that can't be found, show the stored page and field names in place of the localized ones, so users aren't blocked by an outdated file.

In both places where the summary text is built (the loops that add at most the first entries while totalCount is below 3), the code looks up the page with GetPageByName(item.Key) and then takes the field's LocalizedName with First(). First() throws when no field matches item.Value. Reading page.LocalizedName and page.Fields also throws if the lookup fails for a renamed or removed page, and I expect GetPageByName returns null in that case. So a stale entry in the file is enough to stop the question from being shown.

I'm switching to FirstOrDefault() and guarding against a null page. When the page is missing I show item.Key. When the page or field is missing I fall back to item.Value with ??. I prefer this to skipping stale entries because the user still sees what the file refers to, and the count of listed entries stays the same. The same fix goes in both copies. A test should load a file that contains an unknown page and a known page with an unknown field, and check that the raw names appear and nothing throws.